The bottom-cover lookup for foundations is written out by hand in several places in RebarCreator, and again in the foundation-below dimensions helper. Each copy reads CLEAR_COVER_BOTTOM, resolves the cover type and checks it. They should all read the cover one way, so the rules can't drift apart and later fixes land in one spot.

Today each site in RebarCreator (the pad-top estimate, the two foundation blocks in this file) calls get_Parameter(CLEAR_COVER_BOTTOM) and resolves the id through _doc.GetElement into a RebarCoverType. It takes CoverDistance only when it is positive and keeps a 50 mm default otherwise, with the whole thing in a try/catch. HostMetricsHelper.GetFoundationBelowDimensions does the same with a null-propagating chain that falls back to 0. I'll put that chain into one static helper on HostMetricsHelper, BottomCoverFt(Element), which uses fdn.Document rather than a passed document. It returns 0 when no cover type is named, and each caller keeps its own default by checking covFt > 0.

One difference: the helper uses the element's own document, not _doc. For host elements that should be the same, but linked elements are worth a look. The try/catch stays, since callers already guard against exceptions. Tests should cover three things: a foundation with a cover type gives its CoverDistance, a missing or invalid parameter gives 0 so the 50 mm default still applies, and zero cover also falls back to the default.